The game's tests build scenes by hand, with serialized and private fields set through reflection. Each test fixture carries its own copy of the field lookup, the setter, and the "add a component before it wakes" helper. The copies have drifted: they differ in binding flags, in whether they search base types and static fields, and in how they treat enum values. This ads test also calls reflection directly for private fields of the AdMob network. I want one shared way to express "what the scene file would hold", used everywhere, so the fixtures behave the same and stay short.

In this ads test the timers and ads manager are built with `Kit.Set` for their serialized fields: `timerId`, `loop`, `minutes`, `amount`, `showEvery` and `requestTimeout`. The AdMob network's private `data` field, and the `platformsData` field inside it, are looked up with `GetField` and `NonPublic | Instance` flags, which is why the file imports System.Reflection. That lookup reads only the declared type. It would not find a field on a base class, and it would return null rather than fail clearly if the name changed.

A shared static helper now holds the reflection walk. It climbs base types, accepts instance or static and public or non-public fields, and throws `MissingFieldException` on a miss. Its `Set` accepts `(field, value)` tuples and converts an int given for an enum field into that enum. I switch this file's two kinds of call to `SceneData.Set` and `SceneData.Field`, and drop the System.Reflection import. I keep `Kit.Child` for building the hierarchy. Whether `Kit.Set` is still used elsewhere needs a look before anyone removes it.

The AdMob part has an edge case. `field.FieldType` is a nested settings type created through `Activator.CreateInstance(..., true)`. The shared `Field` must resolve `platformsData` on that type, and it does, since it searches non-public instance fields. The empty array built from `GetElementType()` stays as it is. Behaviour should not change. A test should still show that the ads manager wakes with `requestTimeout` 1 and the counter with `showEvery` 3. It should also show that a misspelled field name now fails loudly with a missing-field error instead of a null reference.